When a car is flipped upside down, on its side or in a weird position and gets reset, it comes back pointing in an arbitrary direction instead of keeping its heading. The reset should restore upright orientation while preserving the car's yaw so the player can keep driving the same way.

In both the instance reset and the static reset through _instance, the flipped branch translates the car by a random offset on x and z with -3 on y. It then rebuilds rotation from _originalRotX, _originalRotZ and, for the Y component, transform.position.y. That is a world-space height being used as a yaw angle, so the car ends up facing whatever angle its height happens to be. The fix is to take transform.eulerAngles.y, the current yaw, in both places. One edge case: eulerAngles.y read from a rotation with roll 180 may come back offset by 180, so the test should check that the heading really survives.

I could reset to the original yaw instead, but keeping the current heading is what the player expects. A test should flip a car to Euler(0, 90, 180), wait for the reset, assert the car is no longer upside down, and assert eulerAngles.y stays within 89 to 91.